With nothing or a slow service answering, the T9 page misbehaves. A suggestion that arrives more than 200 ms after a key press only appears after the next key press. A failed lookup, or Toggle before any suggestions exist, throws an error that reaches the browser as an unhandled Silverlight error. In tap mode the 1 key fires a useless service request. A predictive Delete on a word typed with taps breaks. The page should show late replies as they arrive and treat failures and empty suggestion lists as "no suggestions". The 1 key should do nothing in tap mode. The page tests should expect this quieter behaviour.

Today the page tests for a missing service say that errors are expected. ToggleWithoutSuggestionsIsReportedToTheBrowser and FailedReplyIsReportedToTheBrowser both go through GoesOnAfterReport. That helper polls page.Browser for "Unhandled Error in Silverlight Application" followed by the message, either "Object reference not set" or "An exception occurred during the operation". It then checks that the failure was marked handled and that a SpaceButton click still works. So the tests lock in a crash path. I want them to lock in calm behaviour instead: no report in page.Browser, and the shown text unchanged.

The causes sit in the page code and the model. ClientListener rebuilds ResultList from e.Result with no check on e.Error, so reading the result of a failed request throws. It also accepts every reply, so a slow reply to an older sequence can overwrite a newer one. DisplayHandler draws whatever was stored last and stops the timer on its first tick. A reply that comes after that 200 ms tick waits for the next key. Button1_Click appends "1" and calls LoadValidWords in both modes. The predictive Delete branch strips the last digit of KeyPressSeqString even when the last word has no digits.

One simple option is to lengthen the display delay. I reject it, because any fixed delay still loses a slower reply. Instead the model records the sequence it sent last as PendingKeyPresses and passes it as the user state. Only a reply whose state matches is kept. The display timer keeps ticking while that field is non-null, then shows the first suggestion and resets ToggleCounter. A failed reply clears the pending field and leaves an empty list. Button1 only acts in predictive mode, and the Delete branch also requires KeyPressSeqInt > 0. ToggleWithSpaces starts from the current text, so running past the last suggestion keeps the earlier words.

For the tests in this file, the first test already stands up its own HttpListener and aborts LoadDictionary. I extend it. After "predictiveCheckbox Button4" it waits for the lookup request and holds back 500 ms so that the first display tick has passed. It then answers with a SOAP envelope whose getPredictiveTextResult holds the single string "i". WaitFor("i", true) must then see it. The old version of this flow would have shown nothing until another key press. The tap test gains a Button1 after "bads[z]", which should just let the pending letter settle into "badsz" rather than fire a request. The Delete test gains two cases. First, Button2 DeleteButton Button2 should show "[a]", meaning Delete ends the tap cycle. Second, a word tapped before the box is checked should survive a predictive Delete, giving "a a", with the browser still empty.

The two removed failure tests become one test. Toggle with the box checked and no suggestions shows "" and checked. Button4 against no service, then a one-second sleep so that the failed reply lands, then Toggle again, still shows "" and reports nothing to the browser. GoesOnAfterReport is internal static, so it may be called from another test file. I need to check that before deleting it.

Edge cases worth pinning down live in the other test file. Toggling past the last suggestion should leave "gone " with the earlier word intact. After a new key, Toggle should count from that key's first suggestion again. A sequence with no matching words should keep the last suggestion whole until Delete shortens the sequence to its length. The comment above the DisplayTimer setup should also stop saying that a late reply waits for the next key.